When a GameObject's creators are set up, only its material descriptor gets a creator today. Its plate, wheels-pivot and offset-texture descriptors are skipped. So traffic cars never get their plates, wheels or texture variants chosen and set up, and the replay and network cannot reproduce them.

The static method in CreatorTemplates walks go.GetComponents for one descriptor type, MaterialDescriptor. For each one it creates a MaterialCreator through DescriptorCreators.CreateWithDescriptor and calls InitializeCreator(mode). The other descriptors that the prefabs now carry never reach a creator. The new ReplayNet setup expects the traffic cars' plates and wheels to be chosen by their creators, and that only happens if this entry point builds those creators. So I add loops in the same form for PlateDescriptor → PlateCreator, WheelsPivotDescriptor → WheelPivotCreator and OffsetTextureDescriptor → OffsetTextureCreator.

I keep the material pattern rather than reaching for reflection, so each pairing stays explicit and type-checked. Looping over all components handles GameObjects with none or several of each kind. Order may matter if one creator depends on another; material still runs first. I still need to check that the three creator types exist and support this generic use. A test should give a GameObject one of each descriptor and check that each gets its own creator, initialized with the mode that was passed in.